The texture-loading helpers in the rendering code use a local and a parameter named `@file` for decoded textures. The escaped-identifier form is odd and easy to misread as a file handle, when the value is really an XnaTexture2D. That makes the premultiply path harder to follow. In the same area, the pipeline loader stores its new image in a temporary only to return it on the next line. I'd like these names to say what the values are: a loaded texture, or the source that gets copied and disposed. Behavior, signatures and output must stay exactly the same.

These helpers follow one path. GetImage(IO.Stream, float) decodes a texture with XnaTexture2D.FromStream, rewinds the stream with Seek(0, Begin) so the caller can read it again, and passes the texture to InitializeTextureLoadedFromStream. That method creates a RenderTarget2D the same size as the input. It draws the input twice with a SpriteBatch, once under a color-multiplying blend state and once under an alpha blend state. It then unsets the render target, disposes the input, and returns the target as a texture. The asset-name loader near the end opens "Content\\" + assetName + ".png" through TitleContainer, decodes it, and sends it down the same method.

The issue is naming, not behavior. Every one of these variables is called `@file`. The `@` prefix is legal C# but unusual here, since `file` is not a reserved word that needs escaping. It suggests a file or a stream, when each value is a decoded GPU texture. Inside InitializeTextureLoadedFromStream this matters most, because the value is the thing being copied from and then disposed.

In the two callers I'll rename it to `texture`, which matches the pipeline loader, where the local is already `texture`. Inside InitializeTextureLoadedFromStream I'll call the parameter `source`. Pairing `source` with `scratch` makes the copy-then-dispose step read plainly. I considered using `texture` everywhere, but `source` states the role at the spot where ownership ends with the Dispose call. The parameter is on a private static method, so renaming it touches no named-argument callers elsewhere. That is probably true, but a quick search for `@file` and for named arguments is worth doing. I'll also make the pipeline loader return `new Image(texture, imageScale)` directly, since the `img` temporary adds nothing.

Every use has to change together: the Width and Height passed to the RenderTarget2D constructor, both Draw calls with their Bounds, the Dispose call, and the null-initialized local in the asset loader that is assigned inside the using block. If I miss one, the build fails instead of behaving differently, so the compiler catches partial renames. The Seek after FromStream, the Dispose of the source, the blend states and the order of the draw passes all stay as they are. The odd indentation of the SpriteBatch block is outside this task's scope.

Since nothing observable changes, the existing checks on premultiplied output should pass unchanged. A useful test would pin the documented example: a pixel of (200, 100, 0, 128) loaded through the stream path comes out at about (100, 50, 0, 128). It should also check that the stream is back at position 0 afterward and that the returned texture has the source's dimensions.